The attribute-name table's lookup methods have cryptic names (kqr for name-to-slot, kqq for slot-to-name). Every GetAttributeIndex/GetAttributeName override calls them, so the attribute mapping is hard to read and review. They should have descriptive names, with attribute behaviour left exactly as it is.

In this file, the first class's GetAttributeIndex asks AttributeNames.kqr for the local slot of a name and, if it is non-negative, returns it plus 13. Its GetAttributeName turns indices in [13, 15) back into names through kqq(a - 13). The second class does the same with offset 15 and the range [15, 16). The only trouble is that kqr and kqq say nothing about what they do, so each reader has to work it out again. I will rename them on the shared name-table type to IndexOf and GetName. I will not add wrapper aliases, because two names for one operation is worse than one clear name.

Because the methods live on a shared type, every override across the project has to move with it. That includes the beam, connection, widget, geometry and effect classes and ImageResource. The offsets, range checks and the comments that tie them together stay exactly as they are. A test should round-trip each name to its index and back, check that an unknown name falls through to the base class, and pin the edges: 12, 13, 14 and 15 here, and 15 and 16 in the second class.